On the Settings screen's Shortcuts tab, choosing a program in the program list should assign it to the selected slot however the selection is made. Right now, setting the selection from code, as an automated test does, leaves the slot unchanged, so the shortcut flow cannot be tested end to end.

Today the handler that fills the slot from WMLib's Shortcuts.Properties is wired to ComboBoxProgram.SelectionChangeCommitted. That event only fires for a user's interaction with the drop-down. Setting SelectedItem in code never reaches it, so the slot keeps its old program. A test that picks "Calendar" and then expects \Windows\calendar.exe in formShortcutProperties would fail. I'll handle SelectedIndexChanged instead, since it fires for both user and code changes.

That switch brings two problems. First, the combo keeps showing the last pick, so choosing the same program again for another slot would not change the index and would not fire. Second, clearing the combo would itself trigger the handler. To deal with both, I'll set ComboBoxProgram.SelectedIndex to -1 at the end of the routine that refreshes ListBoxShortcuts. I'll also make the handler exit at once when SelectedIndex is below zero. That way the reset neither empties nor reassigns anything. Choosing an empty entry, if the list has one, still means "empty the slot", because it is a real index. The test should pin down that after a code selection, Properties shows calendar.exe and the renamed shortcut appears as "1. Diary".